The generated node classes, such as OrganizationsOrganizationIdAlertsNode, can't be built by their callers. Parents and indexers pass a parent and the client, and keyed nodes also pass an id, but the classes don't accept this. The client library has to compile and chain each node's path segment to its parent.

Right now OrganizationsOrganizationIdAlertsNode declares its internalClient field and goes straight to the indexer taking an AlertId. There is no constructor that sets the field or tells the RequestNode base which parent and segment this node has. The other generated nodes have the same gap, and callers like the Tenancies indexers already write new SomeNode(this, id, _internalClient). So I'm giving each node a constructor that takes RequestNode? parent and InternalBifrostClient, passes the parent and a literal segment ("alerts" here) to the base, and stores the client. Keyed nodes like AlertId take a Guid as well and pass it to the base after a kebab-case segment name such as "alert-id". I still need to check that RequestNode has both base overloads.

I'm also changing the using to global::System.CodeDom.Compiler. Inside the BriteNex.Client namespace, a nested System namespace or type could capture the plain name. The rooted form matches the new AuthenticationNode. The same edit has to go into every generated node, probably through the generator template. A test should build a chain like organization → alerts → alert id → dismiss and check the segments, the id and the parent order.